The documentation pane's text control is called a "formatter", even though it is a docked Windows Forms view. That makes it easy to confuse with a plain, non-UI text formatter. Its progress-handler registration also takes a delegate type other than the one its callers use. The control needs a name that says it is a view, and it should accept the handler type callers actually pass, with its behaviour unchanged.

Today `TextFormatter` in `Reflector.Documentation` is a `Control` that implements `IFontFormatter` and `IFormatter`. Its constructor docks it to fill and turns off tab stops. It wraps a `TextBox` and tracks bold, pending indent, indent text and a list of properties. It also has a synchronized `AddProgressHandler` that adds a `ProgressEventHandler` to its `progressHandler` field. The name reads like a pure text writer, and that is misleading now that a plain, non-UI formatter is wanted alongside it. So I am renaming the class and its constructor to describe a plain-text view.

I will switch the handler field and the `AddProgressHandler` parameter to `ItemSelectionEventHandler`, probably because that is the delegate callers subscribe with. I still need to check every place the field is invoked so the arguments match the new signature. I am keeping the method and field names so registration call sites stay the same, and renaming only the types. Every construction or cast of the old class name elsewhere has to follow.

A build will confirm the renames went through. A test should check that the view still works as an `IFormatter` and that a registered handler fires.